Two outbox problems. When the outbox is empty at startup, forms queued afterwards are still treated as old-format and get converted again at the next start. Forms submitted under the test ID 0000000001 are reported as ignored but never leave the outbox. Both should stop.

The update check loads every item through OutboxStore.GetAll and reports whether any exist. When the list is empty it returns false without recording that the outbox is current. So the stored OUTBOX_VERSION probably stays old, and anything queued during the session gets converted at the next start. The fix is to set OUTBOX_VERSION to CURRENT_OUTBOX_VERSION at that point. Nothing old is left to convert, so this is the moment the outbox counts as current. Writing the version after a real conversion would not cover the empty case. I still need to check what the earlier part of the method does with the version.

In the processing loop, an item with the test ID gets the "ignored" status line and bWasProcessed is set, but it is never deleted. It therefore sits in the outbox and is probably picked up on every pass. I'll call Store.removeItem and PhotoStore.RemovePhotosForOutboxItemId for it, the same cleanup a delivered item gets. That keeps photos from being left behind.

Tests should check two things. First, an item submitted while the outbox is empty does not make IsOutboxUpdateNeeded return true. Second, a form submitted under 0000000001 disappears from the store, logs "ignored", and never reaches the server. The test helpers need an optional ID parameter for this.